When a report is requested through the Noxturnal CLI, the path that comes back leaves off the ".pdf" extension. Every caller has to append it itself, and some only do so by convention. The path returned should point straight at the PDF the program writes, so callers and tests can use it as it is.

At the moment CLI2Report builds its output path from outputDir, model.Arg and "_1", with no extension. It does this twice: once for the prefix check against the recording folder, and once inside the FinishHandler that completes the TaskCompletionSource. The program itself writes a PDF with that name. GetCLIReport in ElectronService covers the gap by appending ".pdf" to report.PDFPath. Any other consumer of CommandCLIHandler, and any test that opens the returned file, gets a path to a file that probably does not exist. I want the extension added once, where the path is built, instead of at each caller. So both Path.Combine calls and the doc comment switch to "_1.pdf", and the append in GetCLIReport goes away so the name does not end up as ".pdf.pdf".

The prefix check uses a path that now ends in ".pdf". That still falls under outputDir plus a separator, so its outcome should be the same. Other callers of PDFPath still need a look in case they also append the extension. A test should assert that the returned file name is "Sleep Summary_1.pdf" and that the file it points to starts with "%PDF".